The command-line image processing tool's main routine is littered with redundant defensive clutter. There are `?? ""` coalescing operators inside interpolated strings and around the message passed to `Console.WriteLine`, an explicit `IDisposable` cast before disposing the bitmap, and a stray space inside one `Print` call. Clean this up so the code reads naturally, with no change to the tool's output or exit codes.

Right now the error and success messages wrap `inputFile` and `outputFile` in `?? ""` inside string interpolation. That does nothing useful, because interpolation already renders a null value as an empty string. Likewise `Print` passes `message ?? ""` to `Console.WriteLine`, which accepts a null string and writes just a line terminator, the same as for an empty one. The `((IDisposable)bitmap).Dispose()` cast is probably unnecessary as well. `bitmap` looks like it has a public `Dispose`, since `rawFile.Dispose()` is called directly beside it. I still need to check `bitmap`'s declared type. If its `Dispose` were implemented explicitly, or did something different from the interface method, the plain call would fail to compile or behave differently. Then there is the `Print( "8-bit")` spacing.

I'm only simplifying. I'm not adding null checks or guards, because the printed text should come out exactly as before. Null inputs still format as empty text, and the exit codes (`kInputFileNotFound`, `kOutputFileExists`, `kSuccess`) don't change. A test could run the tool with a missing input file and with an existing output file when overwrite is off. It should assert that the same messages and return codes come out, and that a successful run still reports "Successfully processed" with the input path.